The item-count and claim helpers in Var, like neighbouring panels and managers, use dense one-line forms: nested object initializers, brace-less loops and plain comments on public members. Bring them in line with the explicit style used elsewhere, so they are easier to read and step through, without changing any behaviour.

SetItemCount stores the float in PlayerPrefs under "item_" plus the id. It then builds a CurrencyChangeEvent in one expression, creating a throwaway ItemConfig inline only to read its itemType. A reader cannot easily see that the currency type comes from the id alone. AddClaimItems loops without braces, and IsGetNewBluePrint has a line comment rather than a doc summary. I am splitting the event construction into separate statements: make the ItemConfig, set itemId, then build the event and assign currencyType and value. I am adding a short note that the type follows from the id, as itemType reads it, which is probably a pure lookup. The assignment order is the same as the initializer, so the dispatched event should be unchanged.

The same expansion is happening in the building panel and the drop manager. This is a style-only pass with no new logic, so I am keeping the IsGetNewBluePrint wording unchanged. A test should check that SetItemCount still dispatches under CurrencyChangeEvent.EVENT_NAME with the same currencyType and value. It should also check that AddClaimItems still adds count times multiply for each claim with the given source.